The helper we use to configure a LayoutElement in one call takes size arguments named just "width" and "height". At call sites such as SetConcise(width: 340) it is unclear whether the value is a minimum, preferred or flexible size, and the same helper also takes other size values (the options menu passes two leading zeros by position). Readers have to open the helper to know which Unity property is being set. The named size arguments should say plainly that they set the preferred width and height. Every existing menu and panel must keep exactly the same layout.

In this release notes sub menu, the helper is called four times with named size arguments. The choose-version panel gets width: 340, the release notes panel gets width: 680, and both heading containers get height: 32. These values go onto LayoutElement components, which Unity's vertical layout groups then size. The helper probably assigns them to preferredWidth and preferredHeight. The options menu passes two positional zeros before its width argument, which suggests the helper's earlier parameters are minimum sizes. That makes a bare "width" easy to misread.

I don't want to change behaviour, only make each call say what it sets. I'll rename the helper's parameters to preferredWidth and preferredHeight so they match Unity's LayoutElement property names. I'm not adding an overload or keeping the old names as aliases. Two optional-parameter overloads of the same extension would make calls like SetConcise(0, 0, ...) ambiguous or resolve in surprising ways. A clean rename also means the compiler flags every stale call that uses the old names. Positional calls, like the options menu's, stay valid as long as the parameter order doesn't change, so I need to keep the order exactly as it is.

The rename touches every call site that uses the old named arguments, not just this file. That includes the saved file panel, where the portrait is 64 by 64 and the text container is 152 by 64, the save sub menu, the options sub menu, and any other callers the build reports. Each one only swaps the argument name. The numbers stay the same. I still need to check the helper's body so that preferredWidth and preferredHeight feed the same properties the old parameters did, and any other values it takes are untouched.

For a test, I would call the helper on a fresh LayoutElement with only preferredWidth: 340 and assert that preferredWidth is 340. I would also assert that the other size properties keep their defaults. Then I would call it with positional zeros followed by a preferred width, matching the options menu call, and check that the zeros land where they did before. A visual check of the release notes screen would confirm it still shows a 340-wide version picker beside a 680-wide notes panel, each with a 32-high heading.